When toggling a device's visibility from the device menu fails, the list can still show the item in its new state even though the change never went through, and the user gets no feedback. The item should return to its previous state and the user should see an error message.

Right now the catch block in DeviceMenuList_ItemSelected only logs the exception through EventLogHelper.LogEvent, and after it the method clears the ListView selection. The try block probably flips the selected category's Active flag to selectedDeviceVisible before doing work that can throw, so a failure leaves the menu out of step with the stored state. In the catch I rebuild newDeviceMenu from _viewModel.DeviceMenu and set Active to !selectedDeviceVisible on the entry whose GUID matches selectedItem. I then push it back with ReplaceRange. I use ReplaceRange instead of only setting the property because the list probably refreshes only when the collection changes, and the try block likely uses the same pattern.

If the exception happens before the flag is ever flipped, setting it to the negated value still matches the previous state. So the rollback gives the same result either way. I still need to check that DeviceMenu and selectedItem cannot be the source of the exception. If they were, the rollback would throw inside the catch. I restore the UI first, then log, then show DisplayAlert with AppResources.LabelOops, ErrorGeneric and ButtonOk. A test should force the operation to fail and check three things: Active keeps its original value, the alert appears, and SelectedItem ends up null.